The gameplay HUD root still defines ScoreManager as one of its components. The score is meant to belong to the game manager, not the HUD, so the HUD should hold only the song details and the drag handle. This gives the score a single owner.

In GameStart, the "Gameplay" scene's "HUD" root is defined with ScoreManager, SongDetails and HudDragController. ScoreManager is meant to belong to the game manager. Leaving it on the HUD probably creates a second instance, with two objects tracking or displaying the score and lookups that may find either one. The fix is to drop ScoreManager from the HUD definition and keep SongDetails and HudDragController. I also want to update the comment so it says the score lives with the game manager. I'm not moving it to another DefineRoot call here, because the game manager root presumably adds it already. That still needs checking, or the score would end up with no owner.

Other code still needs a look. Anything that finds ScoreManager by walking the HUD's children, and any serialized references pointing at it, would break. A test should confirm the Gameplay scene has exactly one ScoreManager, sitting on the game manager, and that the HUD still carries SongDetails and HudDragController.